The scoreboard form's key handlers, frmScoreboard_KeyUp and frmScoreboard_KeyDown, declare the pressed key on one line and assign it on the next. This is part of a wider cleanup of the project's C# into plain, idiomatic code. The handlers should read simply, and their behaviour should not change at all.

Both handlers declare a local Keys KeyPressed and assign e.KeyCode to it on a separate line. They then compare it against entries in modScoreboard.SBOptions, such as "Buzzer" in KeyUp and "StartStopClock" in KeyDown, to run the matching action. The split declaration does nothing useful. I will fold it into a single initialized declaration. The sibling cleanup in the controller form goes further and drops its local altogether in favour of e.KeyCode. Here, though, KeyPressed is probably compared against several SBOptions entries further down. Keeping the local means every later comparison can stay as it is, and each line stays short.

Behaviour is unchanged. KeyPressed gets the same value before any comparison runs, and the branches and their order are untouched. Nothing outside these two methods needs to change. A test should press each configured key and confirm it still triggers its action on key-down or key-up, as it does now.